The EjecutarSQL wrapper is cluttered. Its normal path, its CommunicationException retry and its TimeoutException retry each declare their own copies of the input, output, error and result variables (suffixed _2 and _4). That makes the three nearly identical calls hard to read and easy to let drift apart. The method should be tidied so the three paths plainly read as the same call, with no change to what callers receive or to how failures are retried.

Right now EjecutarSQL casts pDataIN to object[] and stores it in a local. It calls com.EjecutarSQL with out locals for the data and the error string, then copies both into the method's out parameters. The CommunicationException and TimeoutException handlers first call InicializaServer and then repeat the same sequence with their own suffixed copies of every variable. Nothing in those copies needs to be separate. Each catch runs after the try block has been abandoned, so the method-level result and _pDataOUT can be reused there. The error string can go straight into pStError, since a string out parameter can be passed through directly. The input cast can be done inline.

Only _pDataOUT still needs to be an intermediate, because pDataOUT is typed object and cannot be passed directly as an out object[]. I am keeping the three call sites rather than folding the retries into a loop or a shared helper. That keeps the change purely cosmetic and leaves the FaultException and general Exception handlers as they are. Behaviour should not change: the same call is made in the same order, with InicializaServer before each retry, and the same values end up in pDataOUT, pStError and the return value. A test should confirm that a normal call and a retry after a communication or timeout failure both pass through the result, the output array and the error text unchanged.